When the company name in the settings file contains a space, the program only keeps the first word when it starts up. A company configured as "Acme Steel" comes back as "Acme" after a restart, so calculation sheets and other output that show the company are wrong. The user name already keeps everything to the end of its line, and the company name should behave the same way. The full name should survive being written to the settings file and read back. A test should cover this round trip so the truncation does not return.

The reader in Mod_Demarrage walks the settings file line by line and splits each line into tokens held in InfoSubject. For the COMP key it assigns InfoACB.Societe = InfoSubject(2). That is only the first value token, and the comment above that line says so. Any name with a space is therefore cut at the first blank. The USER branch just above is commented as handling this differently: the user name runs to the end of the raw line. So the inconsistency sits in the parser, not in the writer.

I could rebuild the name by joining InfoSubject(2) onward with spaces. That would collapse runs of spaces or tabs into single spaces and would depend on exactly how the tokenizer split the line. Taking the raw line from the first value token onward avoids both problems. I find the position of InfoSubject(2) in FichierNews.Lines(i) with InStr using a binary compare, and take Substring(lpos - 1), because InStr is 1-based. This also matches how the user name is described, so the two keys behave alike. The comment needs to change to describe the new rule.

There is one edge case with InStr. It returns the first match, so if the value token's text also appears earlier in the line, for example inside the key itself, the substring would start too early. For a line beginning with COMP and a company name, that collision is unlikely but possible. The user-name handling probably carries the same risk, and I am keeping to its approach rather than diverging. Trailing whitespace on the raw line would now be kept, whereas before it was dropped by tokenizing. I need to check whether GenereFichierINI writes any trailing characters after the value.

For the test, the start-up routine Initialise_LorlaZo is non-public and is reached through reflection by Appelle in the test support module. That helper is private today, so it has to become Public so the data tests can call it. The test saves the current INI contents and the current InfoACB.Societe. It then sets the company to "Acme Steel", writes the file with GenereFichierINI(FileACB.INI), clears Societe, and reinitialises through Appelle("Initialise_LorlaZo").

The test then asserts that the full two-word name comes back. A Finally block restores both the in-memory value and the original file lines, so other tests are not affected by the modified settings. The summary of the test class should now also mention the settings file.